The connection strings that this test class writes into the configuration in memory get lost once any other test class has created a Cargo SOAP proxy. Mono's System.Web reads the domain's configuration at that point and drops the settings added earlier. After that, business rules in the same run reach the wrong database, or none at all.

The test setup should keep its connection strings no matter which test class runs first. I also want a test showing that an account group saved as audited shows up in the audited list of part 028.

At the moment the constructor starts the TdsServer, builds the connection string, and writes it into ConfigurationManager.ConnectionStrings for "ConnectionStringCargo" and "ConnectionStringBase". The new part tests create RENRILIA.Cargo.WebService.Service proxies, and these make Mono's System.Web take over the domain's configuration on first read. Any setting added in memory before that moment is gone. So it depends on test order: the setup passes when this class runs first and breaks when a proxy test runs first.

I don't want to re-apply the connection strings before every test, or hook the proxy's creation. The simpler fix is to let System.Web take over first. I load WebConfigurationManager by its full assembly-qualified name and call GetSection("system.web/webServices") through reflection, before the loop that writes the connection strings. Anything added after that point then survives. Reflection means I don't need a compile-time reference to System.Web here. Passing true to Type.GetType makes the test fail loudly if the type can't be found.

I also want a test pinning down the part 028 behaviour where frmAccountGroupAudit sets Audit on a group and the list screens filter on g.Audit. The test builds an AccountGroupData row with AccountGroupID AG900001 and Audit set to true, and saves it through AccountGroups.UpdateAccountGroup. It then reads frmAccountGroupAuditList using the condition the screen builds, isnull(g.Audit,0)=1 plus the ID, and expects exactly one row. That shows the audit flag survives both the save and the procedure's filter.